In ButtonBase, the private field holding the button's current tint is named `_defaultTintColor`, which is nearly identical to the public `defaultTintColor`. It often holds the red configure-mode colour, so the name misleads readers. Rename it to reflect what it holds, with no change in behaviour.

ButtonBase has a public readonly `defaultTintColor` (white) and a `configureTintColor` (red). It also has a private `_defaultTintColor`, which the alpha-setting method recomputes on every call. That method picks configure or default depending on `isConfigureModeActive`, sets the alpha to `targetAlpha`, and assigns the result to `visibleButtonImage.color`. The private field is really the current working tint, not the default. Its name differs from the readonly field only by an underscore, which invites mistakes. I considered turning it into a local variable, but I'll keep it as a field and only rename it to `_tintColor`. That keeps the change a pure rename.

Nothing else in the class should reference the old name, but I'll search to confirm. The same naming cleanup is going on elsewhere, for example pluralising SpriteRenderer arrays. Behaviour must stay identical. A test should confirm that the image colour takes the mode colour with the requested alpha in both modes.